The torsion line probe view model in the 3D graph no longer builds against the current probe services and calibration libraries. Its base constructor call and its call to the layout service's division-point method use parameter names that no longer exist. The view model needs to compile again and still show the torsion line with its inner division points the same way. It also needs to line up with the sibling probe view models that are being moved to the new API.

Right now `TorsionLineProbeVisual3dVm` passes named arguments `referenceId`, `probeName` and `segmentsCount` to its base constructor. It calls `_layoutService.GetDivisionPoints` with `widthMarginPercentage: 0`. The updated probe base class now names these parameters `id`, `displayName` and `vectorCount`, so the constructor call has to follow. The sibling probes are being moved the same way: `TransLineProbeVisual3dVm` switches to `vectorsEnabled`, and `RodLineProbeVisual3dVm` switches to `UpdatePositions(line: null)`. The values stay as they are. The count is still `InnerPointCount + 2` (the two ends plus the inner points), and the colour is still DarkKhaki. For the division points I pass 0 positionally instead of guessing the new parameter name. I should confirm that the third parameter of `GetDivisionPoints` is still the width margin, because a reordered signature would compile but place the points wrong.

Two of the other probe files add a `DefaultServices` alias to `WpfCanvas.ProbeServices.DefaultServices`, and this file needs one as well. The reason is probably an ambiguous name brought in by the extra namespace, and I need `GalriNor.Types.Calibration` for the moved types. A test should check that the line points run Pt0, then the inner points, then Pt1, that there are `InnerPointCount + 2` of them, and that a zero inner count yields just the two ends.